In the numeric entry's text-changed handler, the flag that records whether dots were turned into commas is named `isOldTextClean`. The name says the opposite of what the flag means, which makes the handler hard to follow. Rename it and tidy the handler without changing how it behaves.

The handler replaces every dot in the new text with a comma and sets a flag when the cleaned string differs from the original. If validation fails it restores `e.OldTextValue`. If the cleaned text is just "-" it returns. Otherwise it parses the number with `StaticValues.NumberFormatInfo` and, when the flag is set, writes the comma version back into `_activeEntry`. The flag is named `isOldTextClean`, but it is true exactly when the text was *not* clean, when a dot was replaced. That is misleading next to the comment above it. I'll rename it to `wasDotReplaced`, which matches what the flag records.

While I'm in this method, I'll inline the throwaway `txt` local in the restore callback. It is a pure simplification. The condition, the `DoPreventLoop` wrapping and the order of operations all stay the same, so existing behaviour should hold. A test should still confirm that typing "1.5" sets Number to 1.5 and rewrites the text to "1,5", and that invalid input reverts to the old text.